Sending several documents together for outgoing exchange gets no package builder, so multi-document batches cannot be sent. Only a single document works now. Batches should be handled like a single document, and only an empty collection should produce no builder.

Right now the method sets IsOutput in createParams and then only picks an exchange type when docs.Count() is exactly 1. It takes that document's type, matches it against the constant groups such as TorgDocumentsTypes, and calls GetDocExchangeCreator with the type and the document's Connection. For any other count it returns null. The comment already says all documents are assumed to share a type, even though nothing checks this, so the single-document limit is stricter than the logic needs. A batch of two or more is rejected even though docs.First() would decide the same way.

I'll change the condition to docs.Count() >= 1 and update both comments. One now says the first document decides the builder, the other says only zero documents give null. I won't add a check that all types and connections match, because the existing assumption is deliberate. That means a mixed batch still takes the first document's builder silently. Callers still have to handle null for an empty set. Tests should cover an empty collection returning null, one document still getting its builder, and several documents of a Torg type getting the OuterTorg creator built from the first document's connection.